Procedural track generation sometimes produces broken layouts. When a room can't be snapped onto the previous one, the generator still treats it as the new end of the chain, so later rooms attach to a room that was never placed. Door matching also gives up on valid pairings too early. Rooms should only chain from placed rooms, and every door pairing should get a chance.

In the build loop, each new room gets up to 100 tries at snapping a random unattached door of `a` to a door on `node1`. Success registers the track with `TrackDataRider` and breaks out. Afterwards `a = node1` runs no matter what, so after a total failure the next room is snapped against an unplaced, reset room. I'll track success in a local flag and advance `a` only when it is set. On failure `a` stays the last placed room, so the next room tries the same spot. Whether the failed `node1` itself needs hiding or destroying still needs a look.

In the door-matching routine, `trimmedDoor2` is consumed while testing a `d1`. It is never refilled, so each later `d1` only sees the `d2` candidates the earlier ones left over. Rebuilding `trimmedDoor2` from `door2` at the top of each outer iteration lets every `d1` try every `d2` while keeping the random order. Tests should check that a room which fails every try doesn't become the attach target, and that a matching pair is found even when an earlier `d1` failed against it.